The ads tests and the level tests each build their own copy of the congratulations plate after entering a level. The ads tests also hand-build the out-of-credits "Watch" button. The copies already differ: one has a name text, world icon and cheering crowd, the other has an out-of-credits section. Several suites also keep their own private button-making helpers. I want the test GUI scene to provide the congratulations plate, with its out-of-credits offer, the way the game's GUI scene does, so tests use one plate instead of growing their own versions.

Right now `PlayLevel` boots and taps through Play, World1 and Level1, then runs two seconds. After that it builds a plate called "Unlocked" under GUI/Menus at 160. It assigns that as `congratulationsMenu` with `MenuType.GUIUnlocked` and makes a shadow projector. It then adds `GuiCongratulations` with a pivot and Animation, world and endless objects, and an inactive OutOfCredits object. Under that it puts a GUI-layer "Watch" box carrying a Credits `MenuButton`. LevelTests builds a different plate for its unlock test. ServicesTests and PurchaseTests each repeat the button boilerplate. Every suite fixes its own gaps, so the fixture drifts.

I'll move the plate into the `Scenes` GUI build. It gets the pivot, world icon, name text, endless, an inactive OutOfCredits holding a Watch button, the crowd audio with a "Cheer" clip, and a Back button. I'll also make `Scenes.Button` public so suites stop copying it. A shared plate-building helper in the test base would also remove the duplication. But the plate is part of the real GUI scene, and tests should find it there, not add it. `PlayLevel` then reads `GuiCongratulations` off `MenuManager.instance.congratulationsMenu`. It finds Watch by name under `unlockOutOfCredits`. `Transform.Find` reaches children of the inactive OutOfCredits, so the lookup works before the offer shows.

The level-entry taps become a shared `EnterLevel1` that no longer boots, so `PlayLevel` still calls `Boot()` first. I need to check how long that shared helper runs compared with the old two seconds. The ads tests must still show the offer when credits run out and restart the level after the ad. The LevelTests congratulations test must pass against the scene's plate.